The codebase defines several near-identical two-field generic pair types for different call sites: indicator/grid pairs, indicator/chart pairs, and integer spans. Each carries its own property names. That duplication makes the pairing logic harder to follow and maintain. I want one shared generic pair used everywhere, so that indicator cleanup, span comparisons and the combiner delegates all read consistently.

Right now this helper class builds IntPairSpan<int, int> values in CreateIntPair and CreateIntSpan. IsBeforeCenterWindow and IsAfterCenterWindow read span.Days and compare it against CenterDays - 1 and CenterDays + 1. Elsewhere, the available-indicator cleanup builds IndicatorHistoryPair and IndicatorChartPair, reads .Indicator and .Grid/.Chart, and removes indicators that are not in avail. These are all the same shape: a first and a second value. I plan to fold them into a single ColumnLabelPair<T1, T2> whose first member is Column and whose second is ItemKey. A dedicated pair per use site is the alternative the code currently suggests, but it only multiplies types that carry no behaviour.

Meaning is kept by mapping the old first member to Column. So span.Days becomes span.Column, and the comparisons stay exactly as they are. The doc comment still holds: a span of 8 or fewer is before, 12 or more is after, and the two predicates never both hold. The static IntPairCombiner delegates, the history/chart predicates, and the factory closures all need the new type. Other users of the old types probably do too and still need a look. A test should confirm that a span built from (first, second) compares on first at the boundary values, and that cleanup still removes only unavailable indicators from both grids and charts.